The dev_monitor form is hard to read and maintain because of its naming. Its region labels are opaque abbreviations (CC, ConScExD, ADSD, PB). The delete-device-address button is still called button3. The click handlers carry names like button1_Click, Button3_Click and Button2_Click_1, which do not match the buttons they serve. For example, Button3_Click toggles scrolling, while button3 deletes an address.

I want the control, handlers and regions to have names that say what they do, with no change in behaviour. UI tests that look up controls by name need to keep finding the delete button.

The form wires six handlers through InitializeComponent. btn_SendCmd goes to button2_Click, btn_SendCmd2 to Button1_Click_1 and btn_SendCmd3 to Button2_Click_1. btn_StopScroll goes to Button3_Click, btn_Clear to button1_Click, and the delete button, still named button3, goes to Button3_Click_1. These are the designer's leftover default names, so a handler's name says nothing about its button. The worst case is that button3's click is Button3_Click_1 while Button3_Click flips mScrollList. On top of that, the regions are labelled CC, ConScExD, ADSD and PB, which is unclear to anyone opening the file.

My plan is to name each handler after its control in the form Btn_<ControlName>_Click: Btn_SendCmd_Click, Btn_SendCmd2_Click, Btn_SendCmd3_Click, Btn_StopScroll_Click, Btn_Clear_Click and Btn_delDevAddr_Click. The button field button3 becomes btn_delDevAddr, which matches the language key it already uses in the menu-language method and the btn_ prefix of its siblings. The regions get plain labels that fit their contents: Controls for the field block, Init for the constructor, Output for the send handlers, and Language for the menu-language method. That includes the trailing #endregion Language.

I could instead hook each button's Click with a lambda and drop the named handlers altogether. I won't, because the designer file would then stop matching what the designer expects to generate. A straight rename keeps InitializeComponent in its usual shape. The method bodies stay exactly as they are.

Every use of each renamed identifier has to follow. For button3 that is the field declaration, its construction, groupBox1.Controls.Add, the whole property block, and its Text assignment in the menu-language method. The Name property matters most here, because its string value changes from "button3" to "btn_delDevAddr". For the handlers, each EventHandler wiring must point at the new name. The language method also calls button1_Click(null, null) directly to clear the list after a language switch, so that call becomes Btn_Clear_Click(null, null). Missing any of these means a compile error, or a stale Name string that breaks lookup by name.

The Name change reaches beyond this file. A UI test in KnxDali.Tests looks up the button with Ui.Get<Button>(nMonitor, "button3"), so both lookups must switch to "btn_delDevAddr", or the test fails to find the control. I will search the project for any other string references to the old names. A sibling form under FalconDemo.subform has the same problem, with btn_FromSpecDevice wired to Button1_Click and btn_StoreDevice to Button4_Click. I'll rename those to Btn_FromSpecDevice_Click and Btn_StoreDevice_Click at the same time so the convention stays consistent.

The existing monitor test already checks the behaviour that matters. It selects an index in cb_RemoveAddr and clicks the delete button twice, answering No and then Yes. It then asserts that the confirmation text appeared twice and inspects the "property 205" output. With the updated name lookup, that test proves the renamed button is found by its new Name and is still wired to the delete handler. A quick manual check of the other handlers, plus a language switch to confirm the list still clears, covers the rest.